Pooled objects expose only whether they are currently allocated. The new event scheduler, and cutscene code that temporarily reparents pooled objects, needs more. It has to know which pool slot an object occupies and which parent the pool created it under, so the object can be put back there. It should also be able to mark an object as in use or returned through one simple property.

The pooled object base class tracks a single `isAllocated` flag with a private setter, and the pool instantiates each object under `parent.transform` with a numbered name. After that the object keeps no record of its slot or of its original parent. When event or cutscene code moves a pooled object elsewhere, it has no reliable way to return it to its pool parent, and nothing outside the class can set the in-use flag directly. I am adding a read/write `use` property that maps straight onto `isAllocated`, so both names always agree. I am also adding `poolIndex` and `poolParent` with internal setters, which the pool fills in at instantiation.

I am not deriving the index from the object's name, because that is fragile. One thing to note is that setting `use` to false only clears the flag and does not run `Free()`. I will need to check whether callers expect the deactivation that `Free` does. A test should confirm that `poolIndex` matches creation order, `poolParent` matches the pool's parent, and `use` mirrors `isAllocated`.